The document list in the tax module view misbehaves when it and the background work disagree. Paging quickly, or reloading while an earlier load is still running, can show rows from several pages mixed or repeated, because every load appends its results when it finishes. When a refreshed or removed document is no longer in the current page, its data overwrites the first row instead of being ignored. The list should only show the latest requested page. Updates for documents that are not on screen should change nothing. Removing a document should still work when its row is gone. The sibling Fsgs document view needs the same behaviour.

Today the page load clears Documents through the dispatcher, sets IsBusy, and starts the query. Its continuation appends t.Result to Documents on the UI thread and then raises the change notifications. Nothing ties a continuation to the request that started it. If two loads overlap, the first clear runs, then the second clear runs, and then both continuations append. Which page wins, or whether both are shown, depends on timing. The load also returns early before doing anything, and it does not keep isSelectAllDocument in _isAllPagesSelected. Probably it should, so the select-all state matches the page being requested. I will assign it right after that guard.

To discard stale results I will keep an int _loadVersion. Each load takes a new number with Interlocked.Increment before it clears the list. The continuation compares its number with Volatile.Read of the field and returns if a newer load has started. I check twice: once before posting to the dispatcher, and again inside the UI-thread callback. Another load can start between those two points, and the inner check is the one that guards the collection. I prefer this to threading a CancellationToken through the query. The query is built from DAL calls that I would have to check for cancellation support. A counter needs no cooperation from them, and it costs nothing when loads do not overlap. An early return also skips the property notifications and whatever follows in that continuation. That is probably fine because the newer load raises them itself, but I still need to look at where IsBusy is cleared so a stale load cannot leave it stuck.

The second problem is the row lookup. In the refresh paths, index starts at 0 and is only set on an Identifier match. A document that has left the list therefore replaces Documents[0] with a row it does not belong to. The comment even describes this. I will start index at -1 and skip the dispatcher update when nothing matched. The "last match wins" behaviour for repeated ids stays as it is. In the Fsgs view, the save path has the same loop, and there returning early when the index is negative is the right fit.

The remove path has the same default, plus a second fault. It replaces the row on the UI thread and then reads Documents[index].Dirty to build the remove activity. That only works if ExecuteInUIThread ran synchronously, and with a missing row it first overwrites the first row. The reloaded doc, loaded with IncludeRoute, is exactly what the activity needs. So I will pass doc to GetRemoveDocumentsActivity directly, and only remap the row when index is 0 or greater. Removal then still goes ahead when the row has already disappeared.

The Fsgs view has the same load logic, so it gets the same counter, the same double check and the same select-all assignment. The Documents.Count() loops themselves still run off the UI thread while the collection may change. That is a separate concern, and I will not touch it here.

Tests should cover these cases. Start two loads and complete the first query after the second: only the second result may end up in Documents. Refresh or save a document whose id is not in the list: no row should change, and the first row must be left alone. Remove a document whose row is absent: the activity should still be built from the reloaded document with its route. And after a load, _isAllPagesSelected should equal the argument that was passed in.